The Google calendar code misreports several outcomes. Syncing a professional's free slots skips slots on the first and last day of the window. Recurring events are written with times that are not marked as UTC. Creating a calendar reports success even when it could not be named. Failed updates, inserts and deletes are silently swallowed, or end in a confusing cast error. Login ignores the username and password it is given. I want each call to report its real outcome and use the credentials passed in, so that problems reach the developer and the caller.

The sync method queries the feed and then compares it against the AvailableTimes rows for the professional. Today those rows are chosen with at.start > startInterval.Value.Date and at.finish < endInterval.Value.Date. Both ends are cut to midnight and both bounds are strict. A slot that starts on the first day or ends on the last day therefore falls outside the row set, while the feed may well include it. The count comparison then disagrees with the feed for no real reason. I want the rows to match the feed's window instead. A slot belongs if it finishes after the window's start and starts before its end, compared with the full DateTime values. The edge cases are a slot that touches the boundary exactly, which the strict inequalities keep out, and a slot that straddles the start or the end, which is now included. A test should seed slots on the first and last day and check that they take part in the sync.

The recurrence string writes DTSTART and DTEND from ToUniversalTime in the format yyyyMMddTHHmmss but with no trailing Z. Without the Z, the values read as floating local times even though they were converted to UTC, so the events land at shifted hours. Appending Z to both fixes this. UNTIL stays date-only, and the Trim calls on FREQ and BYDAY still need non-null values, so the comment keeps that warning.

CreateNewCalendar always returns true with errormsg null. The calendar entry comes back through UpdateCalendar, which gives a blank entry when it cannot find or rename the calendar. So I can detect failure by checking whether newCalendar.Title.Text equals calendarName. In that case I return false with a message naming the calendar. I still assign calendar first so the out parameter is set either way.

The error handling is inconsistent. Deleting the primary calendar writes to the console, which nobody reads on a web server. UpdateCalendarEntry has a bare catch that discards everything. The insert path emails the exception but then casts a plain AtomEntry to EventEntry, so the caller sees an InvalidCastException instead of the real error. The delete-by-id method has catch { } around everything. I could return null or a flag from these methods instead, but the callers expect an entry, and a null would just move the failure somewhere else. So I email the error through userprofileservice.Sendemailwithexception and rethrow with throw, which keeps the stack trace. The one exception is the primary-calendar deletion, which stays non-fatal but is now emailed. Callers of UpdateCalendarEntry, the insert method and the delete method can now see exceptions they never saw before, so those call sites probably need a look to check they handle or surface them.

GoogleLogin returns early when credentials already exist. Otherwise it calls setUserCredentials with a fixed account and password written into the code, ignoring its username and password arguments. I want the passed values used when they are non-empty. When they are empty, it should fall back to settings in AppSettings, GoogleCalendarAccount and GoogleCalendarPassword, alongside the existing GoogleClientLoginUrl. Those settings have to be added to the configuration for callers that pass nothing. The early return for existing credentials stays.

For tests, GoogleLogin on a fresh service with an explicit username should report that username in Credentials.Username. CreateNewCalendar should still succeed and return the requested title. A failing rename should return false with the message. An insert, update or delete against a bad id or URL should now throw instead of returning silently. A recurring event should appear at the intended UTC time.